Several newer metric types are not recognised by the metric-type classification helpers. These include the percent-PF variants by tile, lane and surface, FWHM by tile, the phasing and prephasing rates, and the density and count-density types. Code that asks these helpers which category a metric belongs to gets the wrong answer, so these metrics get the wrong data or plot handling. Every one of these types should be classified like its existing siblings, and all FWHM grid types should count as FWHM grid metrics.

These extension methods on MetricType are switch-based predicates, and anything not listed falls to the default branch. One groups Intensity, Scaling, FWHMGridMetric, Extraction, Correction and FWHM. Another groups the ReadQ20, ReadQ30 and ReadQ40 read-level types. A third groups ReadPf and the phasing/prephasing types. A fourth groups QScoreMetric, QScoreMetricBinned and FwhmGrid. Elsewhere the tile lookup and the plot code now route the PercentPfBy* types through PfGridData and FWHMByTile through FwhmGridData. The predicates here have no idea these types exist, so they return false for them. IsFwhmGridMetric is also inconsistent today: it compares only against FWHMGridMetric, yet FwhmGrid already sits in the grid group. I'll extend each switch with the matching types and widen IsFwhmGridMetric to cover FWHMGridMetric, FwhmGrid and FWHMByTile. I'm keeping the switch style rather than inventing a lookup table, which fits the code around it.

Most members go next to their siblings. FwhmGrid and FWHMByTile join FWHMGridMetric. PhasingRate and PrephasingRate join the read-Q group. The PercentPf* variants and the three density types join ReadPf, and FWHMByTile joins FwhmGrid in the grid group. I should check that nothing relied on FwhmGrid returning false from IsFwhmGridMetric. A test should assert true for every newly listed type in each predicate, and unchanged results for existing members such as PercentPf.